NotenControl2 should draw its score without depending on the music font "Bach". That font is often not installed, and then the staff, clef, key signature and notes cannot be relied on to show up correctly. The control should paint both systems of two bars each, with the clef, key, time signature and final bar line, and every note with its accidental, stem, flags, dot, tie and triplet mark. The selected note should be highlighted and the pitch under the mouse previewed. Notes must appear exactly where mouse clicks place and select them, and the print page must show the same picture.

The control keeps its score in TaktNoten and TPos for four bars, and NotenControl_MouseMove already defines the geometry. A note starts at its bar's left edge plus its sixteenths of a 4/4 bar, its head sits 10 px further right, and its height is Get_Noten_Pos(Get_ZwischenRaum_Nr) below the system's top line. What I need is a paint routine that reproduces exactly that layout from plain GDI+ shapes. Glyphs from "Bach" are probably the problem, because a missing font silently falls back and the symbols come out wrong. So clef, sharps, flats, naturals, heads, stems and flags all become lines, curves and ellipses.

I'll override OnPaint and render into _backBuffer, then copy it to the screen. Drawing straight onto e.Graphics would be simpler, but the print page reads _backBuffer, so the buffer has to hold the finished picture. I recreate it whenever its size differs from ClientSize, clamped to at least 1×1 so a collapsed control doesn't throw. If Style.Notenlinienzwischenraum is still 0, paint has run before NotenControl_Load. I call the load handler first so the style values exist. TaktX is rebuilt at the start of painting from the style values, two bars per system.

The note loop also writes TaktNoten(...).Bereich for every note, including invisible ones, before skipping them. That way hit-testing and selection stay consistent with what is drawn. Accidentals follow normal notation. VZ_takt for each bar starts from VZ_Gesamt, a sign is drawn only when the note's Vorzeichen differs from the current value for that pitch name, and the value is then updated. Code 0 draws a natural, 1 a sharp and 2 a flat, and one helper, Vorzeichen_Zeichnen, serves both the key signature and the notes. The key signature uses fixed step tables for sharps and flats, with Tonart_i limited to seven signs.

Several details need care. Ledger lines run from step 6 outward in steps of 2 on either side of the staff, using the sign of Schritt. The stem goes up (Richtung -1) when Schritt is positive and otherwise down. Dauer 1 gets no stem, Dauer up to 3 gets a hollow head, 8 and up gets a flag, 16 and up a second flag, and 3, 5 and 9 get a dot. The dot moves depending on whether the head sits on a line or in a space, via Schritt Mod 2. A tie reaches to the next note's x, or to the bar's right edge for the last note. The triplet "3" goes over the following note beyond the stem tips. The selected note uses Style.Ausgewählt_Color, a note's own Farbe wins over Style.Notenfarbe, and the mouse preview is a grey ellipse at Snipp_In when Mausposition lies inside a bar. The time signature is only drawn when Takt has exactly two characters.

The other control, NotenControl, needs the same kind of painting with its own layout: Takt_Dauer, triplets taking two thirds, and two voices. That is a separate routine rather than something shared, because the spacing rules differ. Whatever printing code reads _backBuffer still needs a look to confirm it expects a buffer of client size.

A test should pin down that each Bereich matches the position MouseMove computes for the same note. It should check that a repeated accidental within a bar is drawn once and cancelled with a natural when it changes back, and that the buffer follows a resize. Painting should also work with Tonart_i beyond ±7 and with an empty bar.